The Gone URLs admin screen breaks when the page size is anything other than 10. The pager always works out the page count as if pages held 10 rows, so it shows too many or too few page links. After a Gone URL action, the redirect back to the list cuts the referring address at a position that depends on the page size. The user can land on a mangled URL instead of the list root. Both should work for any page size.

In this controller two numbers have been mixed up. When paging is shown, rptPagingDataSource is built from Enumerable.Range(1, Ceiling(totalHits / 10)). The hardcoded 10 ignores numberOfHits, which is the real page size used for Skip and for the "showing N" text. Meanwhile, the three post-action redirects find "/GoneUrls/" in the Referer and keep Substring(0, index + numberOfHits). That offset has nothing to do with paging. It should be the length of the "/GoneUrls/" marker, which is 10 characters, so the redirect keeps everything up to and including that segment. With the default page size of 10 the two mistakes cancel out, which probably hid the problem.

The fix is to swap them: divide totalHits by numberOfHits for the page count, and cut the path at index + 10 in all three redirect actions. Writing "/GoneUrls/".Length would explain the 10 better. I'll still use the plain literal for now and maybe revisit that. The division stays in double, so a partial last page still rounds up. If totalHits is 0, Range gets a count of 0 and the pager is empty. numberOfHits has to stay positive, and its source still needs a look. When there is no Referer, the fallback Url.Action("Index") may not contain "/GoneUrls/", and then the path is left as is. A test should check that 25 hits at a page size of 20 give two page links, and that a referer such as ".../GoneUrls/Edit?id=3" redirects to ".../GoneUrls/".